The TeldaVan menu on the main form has no way to open the training contracts screen. Users also cannot reach its two communication modes: withdrawal or end-of-contract notices, and notices to the quarter's students. These screens exist but are unreachable and need menu entries.

Today MenuTeldaVan builds the "TeldaVan" menu with entries for Entidades, Ocupaciones profesionales, Acuerdos and the others after them, each through Opcion(Of T). TeldaVan.ContratosFormacionForm is missing from it. That form behaves differently depending on its OrigenLlamada property, and nothing in the menu sets that property. As far as I know nothing else sets it either, though I still need to confirm that. So the plain contracts list and both communication modes are unreachable from the menu.

I will add three entries at the top of the menu, all opening the same form. The first leaves OrigenLlamada at its default. The other two set it to EnumOrigenLlamada.ComunicacionesBajaFin and EnumOrigenLlamada.ComunicacionesAlumnosEnTrimestre through the initializer that Opcion accepts. This is better than creating separate form classes for each mode, because the form already switches on its origin. The mode has to be set before the form loads, which is why I use the initializer. Tests for contracts will pin down searching, dating a withdrawal with a date missing refused, extending, and opening a contract.